Two things go wrong in the split utility. If I open a file that is not a valid PDF with the browse button, the panel takes the bad path as its source before reading fails, and no clear message appears. Also, when I reopen the split panel, the end of the page range I used last time is lost. Saving a range over an existing output file also fails even after I confirm the replace prompt. I want a clear error for unreadable files with the previous source kept, the end of the range remembered, and confirmed overwrites to work.

In the browse handler, once the file dialog returns OK, the code sets ExportDefaults.HtmlOutputFolder and splitFileTextBox.Text to the chosen file. Only after that does it call splitter.GetPageCount. If that call throws on a damaged file, the panel already points at the bad path and the exception is not handled. I will wrap GetPageCount in a try/catch that clears _password, shows ex.Message in a MessageBox titled with AccessibleDescription, and returns. The two assignments move to after a successful count, so a failure leaves the earlier source untouched. LastOpenFolder still updates first. That seems fine, because the user did browse to that folder.

For the range end: when the panel loads, it sets the Maximum of splitEndPageTrackBar and splitAllPagesToNumeric, but it gives neither a Value. The start side is restored from ExportDefaults.HtmlColumnCount, so the end should follow the same pattern using HtmlRowCount, set after Maximum. I still need to check that HtmlRowCount is actually written when a split runs. I also need to confirm it can never go above the maximum, because assigning an out-of-range Value throws.

For the overwrite: the save dialog already asks whether to replace an existing file. The later File.Move(splittedFile[0], outputFile) fails when outputFile already exists. Calling File.Delete(outputFile) just before the move fixes it. File.Delete does nothing when the file is missing, so first-time saves are not affected. I prefer this over a move overload that overwrites, which may not be available on the framework this project targets.

The tests should cover several things. After a split of pages 2 to 4, switching to the merge panel and back should show 4 in both end controls. Raising the end to 5 and saving again should produce exactly one save dialog, a nested prompt containing "already exists", and a file holding pages 2 to 5. Browsing to a text file named damaged.pdf should show two dialogs, the file picker and the error, and leave splitFileTextBox holding the earlier PDF. The existing range-validation checks should then still pass.